The AI dungeon rank proxy's response handlers test the server error code against a bare literal 0. Success should be checked against the project's named success code, so the handlers read clearly and stay correct if that code's definition changes.

Both handlers, rRankData and rReward, cast the incoming object to ByteCode and return early when getErrorCode() is not 0. The 0 is a magic number. It encodes the assumption that success is zero, and a reader has to know that convention. I'll compare against ErrorCode.SUCCESS instead, which probably exists already as a shared constant. If ErrorCode.SUCCESS equals 0 the behaviour is identical: on a non-success code, rank data is still not deserialized into Proto51407801, and the reward flag isn't cleared and R_AIFUBEN_REWARD isn't sent.

I only touch the comparisons. The handler bodies and the cast stay as they are. I still need to confirm that ErrorCode.SUCCESS is in scope and comparable with what getErrorCode() returns, as an int constant or a matching enum. Other proxies likely have the same literal check and are worth a later look. A test should show that a zero code still runs both handlers and a nonzero code skips them.